The Login scene's objects are now grouped: the login fields sit under a login panel and the registration notices sit under a registration panel. The account job tests still address the old flat paths and call controller handler methods directly. That skips the real buttons, and a wrong path can fail silently. The tests should reach these objects where they now live and press the buttons a player presses, so a broken button fails the test. Registration tests must also cope with the game reopening the registration popup after a web registration, and still log in afterwards.

Today the account tests drive the Login scene through `game.Run` commands. They type into `LoginSceneController/UsernameField`, `PasswordField` and `RememberMe`. To register, they call `LoginSceneController.HandleClickRegister`, `LoginSceneController.HandleOnClickTOSAgree true` and `RegistrationController.HandleClickSubmitRegistration`. With the scene now nested, the field paths no longer match: the fields live under `LoginSceneController/LoginPanel/`. The return value of `game.Run` is ignored, so a bad path probably just yields an error string that nobody reads. The test then only fails later, at a timeout, with little to go on.

I am moving every field path under `LoginPanel`. That includes the check after a restart, which looks for `LoginSceneController/LoginPanel/UsernameField [input] "alice"` in the `show` output. For the registration steps, I want the register, agree and submit buttons pressed through `OnPointerClick null`. Calling the controller methods directly would pass even if a button's click wiring were broken, and that wiring is exactly what a person depends on. For the register and agree presses I assert that `game.Run` returns an empty string, so a wrong path fails at the line that caused it. The harness's `LogIn` gets the same treatment in its own file: it presses `LoginPanel/LoginButton`.

I am not converting every direct `HandleClickLogin` call. The wrong-password test, the empty-password test and the remember-me test keep calling `LoginSceneController.HandleClickLogin`. The controller itself probably still sits at the root, so that path should still resolve. Those tests are about the login messages and the remembered name, not about the button, and `LogIn` already covers the button path.

The harder part is what happens after registering. Once the web registration succeeds, the game tries a Facebook login. That fails in the test environment, and the failure opens the registration popup again. That popup covers the login panel, so the following `LogIn` or `EnterHome` would act on the wrong screen. I am adding a small helper, used right after the server reports the new account. It waits up to 10 seconds for `RegistrationNoticesController/DisagreeButton` to appear as a `[button]` in `show`, then presses it and asserts an empty reply. This brings the player back to the login panel.

I prefer waiting for the button over pressing it at once, because the popup appears only after the failed login attempt. If the wait fails, the message is the current `show` output, which shows what screen the game is stuck on. The existing guard in the notices step still applies: the register button is pressed only when no `RegistrationNoticesController` exists yet.

Both registration tests need the helper: the plain one that then logs in as bobby, and the referral one that goes on to check the `referAFriendPopup` award text of "100". The tests should pin three things. The account reaches the server. The reopened popup appears and closes through its own button. The new account can then log in and reach Home. Any path that stops resolving should fail at its own step, not at a later timeout. The `Registration` path prefix used for the form fields is defined elsewhere in this file. I still need to check that it matches the nested registration panel, since the submit button is now addressed through it.